Code that depends on the forecasting service through its interface cannot ask for projections broken down per day over a date range for a sales item and item. The concrete service can already do this, but callers working against the abstraction, such as other services or test doubles, cannot. Expose that capability through the interface so callers can use it without depending on the concrete class.

The forecasting service interface declares IsAdjustedForecastOverLimit overloads, a summary projection per date range, and item projections per date range. It has no per-day projection query. The concrete Projections class already has a public GetProjectionsPerDayForDateRange that takes an entity, start and end dates, a sales item id, an item id, optional measures and an optional setPlanned flag defaulting to False, and passes them through to Brinofen.Services.ForecastingService. Because the interface lacks it, any consumer that holds an IForecastingService has to cast or reach for the concrete type. I'll declare the member on the interface and mark the existing method with Implements IForecastingService.GetProjectionsPerDayForDateRange.

The signature must match exactly, including both optional defaults (Nothing for measures, False for setPlanned), or VB will reject the Implements clause. Other implementers of the interface, if any, still need a look, as do mocks. A test should confirm the call goes through the interface and that a call which omits setPlanned still passes False to the static service.